When an awards show ends while the same movie is still on air, the TV is left without a film. It should go back to playing the film of the programme on air, so viewers don't see an empty screen until the programme changes.

Today endAwardsShow restores the genre and static panel, clears awardsShowStarted, disposes the awards film and sets film to null. It then relies on programChanged to load the regular film on a later update. That only happens when the programme on air differs from lastProgram. If the movie that was running before the show is still running, nothing reloads it, and film stays null. The fix is to call programChanged directly from endAwardsShow with lastChannel.CurrentProgramDisregardingJammer. I guard this on lastChannel being non-null, since there may be no channel yet. I prefer this to forcing lastProgram to a sentinel value because it loads immediately and keeps the change local. I'll update the comment to match.

In the test, right before the drop onto the running slot, I call endAwardsShow through reflection on the game thread. I then assert that the TV's film field is non-null, which pins down that the movie's film comes back after the show.